Plugins registered in code through `AddPlugin` behave differently from plugins loaded automatically. Their resources are never made available to the application, so any styles or templates they supply are missing at runtime. Manually added plugins should get their resources merged the same way loaded plugins do.

Right now `AddPlugin` only appends the plugin to `_fileHandlerPlugins`. Its own comment admits that added plugins are not checked for null or duplicates and that their resources are not merged. The resource part is the real gap. A plugin added this way can return a `ResourceDictionary` from `GetResourceDictionary`, but that dictionary never reaches `Application.Current.Resources`, so lookups against it fail. The comment does not say loaded plugins get this merge. I want the same behaviour on the add path, so I'll fetch the dictionary and append it to `MergedDictionaries`, but only when it is not null.

I'm deliberately keeping the no-null and no-duplicate-check behaviour. That means a null plugin now throws when `GetResourceDictionary` is called, and adding the same plugin twice merges its dictionary twice. The merge also assumes `Application.Current` exists, so a call made before the application is running probably fails. A test should pin down that after `AddPlugin` the plugin's dictionary appears in the merged dictionaries, and that a plugin returning null adds nothing.